The door animation code in the open/close states converts the elapsed milliseconds to float explicitly, which is redundant because the value is already multiplied by a float. This noise makes the frame-advance lines harder to read. Remove the redundant conversion. Animation behaviour must not change.

In the closing and open branches of the state switch, actualFrame is moved by velocidad times GameTime.ElapsedGameTime.Milliseconds, and that integer is wrapped in an explicit (float) cast. Since velocidad is multiplied into a float actualFrame, it is probably a float field, so C# already promotes the int to float for the multiplication. The cast adds nothing but clutter next to the comment about the 0.013 frames-per-ms rate. I should confirm velocidad's type before relying on that.

I'll drop the cast in both places rather than only one, so the two branches stay symmetric. I won't switch to TotalMilliseconds or restructure anything, because that would change timing and is a separate matter. The clamps to 1f and 5f stay as they are. If velocidad were an int, removing the cast would make this integer arithmetic, but the int product would hold the same value, so the animation would not change. A test should pin that frame progression over a fixed elapsed time is identical before and after.